Saving a purchase order fails or stores wrong dates whenever the server culture formats dates differently from what the Oracle save path expects. On the order-management page, marking an order as shipped or finished stamps ShipDate, FinishDate and the book-delivery record with DateTime.Now.ToString(), which follows the current culture. The save path parses these strings with 'rrrr-mm-dd hh24:mi:ss'. These timestamps should always reach the database in a form it can parse, whatever the machine's regional settings, so that shipping and completing orders works reliably.

Right now the item-command handler sets TheOrder.ShipDate when isShip is true and TheOrder.FinishDate when isFinished is true. It also builds a BookDeliveryInfo with the current time. All three use DateTime.Now.ToString(), so the output depends on the thread culture. On a machine using Chinese regional settings, or any setting other than year-month-day with a 24-hour clock, that string won't match 'rrrr-mm-dd hh24:mi:ss', and the Oracle TO_DATE in SavePurchaseOrder can fail or misread it.

The fix is to format explicitly with "yyyy-MM-dd HH:mm:ss" and DateTimeFormatInfo.InvariantInfo, which means importing System.Globalization. I could instead switch the thread culture or bind the parameters as OracleType.DateTime. But the save path already binds these dates as strings and parses them in SQL, and an empty string already means "no date". Keeping strings in one fixed format changes the least. The order-placing page sets OrderedDate, and the DAL's GetByCode turns database dates back into strings. Both need the same format, otherwise a loaded order that is saved again would push culture-formatted dates back through the same parse. I'm changing them together. Whether SaveBookDelivery parses its date with the same mask still needs a look.

A test should run with a non-invariant culture, for example zh-CN or en-US with AM/PM. It should then ship an order, finish it, reload it and save it again. The stored dates must round-trip unchanged, and an unset FinishDate must stay "" and not become a bogus value.